The audio loading code declares an exception variable in each NoAudioHardwareException catch block and never uses it, so the compiler warns about an unused variable. I want these warnings gone as part of a wider cleanup of unused locals across the project. Audio behaviour on machines without sound hardware must stay the same.

Three places catch NoAudioHardwareException: creating the AudioEngine and SoundBank, the loading path that clears AudioManager.AudioLoadingFlag, and creating the streaming WaveBank. Each handler names the exception `e` but never reads it. The handlers only call Invalidate(), and in one case reset the loading flag first. Each unused `e` raises a compiler warning. The simplest fix is to catch the type without a variable name. That keeps the filtering to NoAudioHardwareException exactly as it is. Catching a broader type would change behaviour. Logging `e` just to use it would add output nobody has asked for.

The handler bodies stay the same, so the order of resetting AudioLoadingFlag and then calling Invalidate() is kept. There is nothing to test beyond the build no longer warning about these catch variables. A manual check on a machine without audio hardware should still reach Invalidate() as before. The same kind of cleanup is going into other files at the same time: unused locals and single-use temporaries.